Drop-down schemas in the trade UI (measure units, segments, properties, producers, standard comments, favourites) should caption their Code, Name, Brief and similar columns from the shared common resource set. Right now they probably pick up the trade-level resources, so wording can drift between modules.

These providers live in QuataVik.SME.Trade.UI.DropDownDataProvider and write Common.Resources.Code, Common.Resources.Name and so on. C# resolves the leading Common by walking outward through the enclosing namespaces. QuataVik.SME.Trade.Common exists (it is referenced elsewhere as QuataVik.SME.Trade.Common.Resources), so it is reached before QuataVik.SME.Common. The captions probably come from the trade resources and not the shared ones. MTFavorites has the same kind of problem: a bare Resources.Code there binds to whichever Resources is nearest to its namespace.

Spelling out QuataVik.SME.Common.Resources everywhere would be unambiguous but noisy. I'll add a using alias, CommonResources, in each file. That keeps call sites short and makes the target explicit. The columns that are really trade-specific (Segments, Properties, AttributeType, RowNumber) stay on their current resources. I still need to check that MeasureUnits, Producer, StandartComment, Unit, Group and HotKey exist in the common set. A test should check that these column captions equal the common resource values.